When a sprite batcher is destroyed, the mesh it built for batching stays alive, because Unity does not free meshes along with their game object. Each batcher created and removed leaks one mesh. Destroying a batcher should also release its mesh, and a test should check this.

F2USpriteBatcher creates a mesh of its own in Awake, and the MeshFilter uses it. Its OnDestroy method is empty. Unity treats a runtime-created Mesh as a separate asset and does not free it with the GameObject, so once the last batched sprite is released and the batcher goes away, the mesh is orphaned. I am filling OnDestroy with a single Destroy(_mesh) call, plus a comment explaining why, because the batcher owns that mesh. Relying on Resources.UnloadUnusedAssets instead would be global, slow, and unpredictable.

Destroy is deferred, so the test in the sprite tests grabs batcher.GetComponent<MeshFilter>().mesh before releasing the batched sprites. It then runs Engine.Frame() and asserts that the mesh compares equal to null through Unity's overloaded ==. The existing atlas reference-count checks stay the same, which confirms the cleanup does not disturb atlas release.